A BoardView test marks its page as on screen and never clears that flag, and it only resets the board choice if every assertion passes. A later test that picks a board can then reload this leftover page. That page's alert waits for a window that never appears, so the run can hang. The test should leave shared state clean whether it passes or fails.

Right now the test opens the page with Buka and sets the private isOnScreen field to true through reflection. It then drives PilihanPapan.Kini.Pasang through several choices and asserts on gambar.Board. At the very end it calls Pasang("", "") to reset. That reset only runs if every assert before it passes. isOnScreen also stays true, so the page probably keeps reacting to later board changes. When another test sets a board, this stale page may reload and show an alert that waits for a window, which stalls that test.

I'll wrap the body in try/finally. The finally block sets isOnScreen back to false and then resets the choice with Pasang("", ""). The flag has to be cleared first so the reset itself doesn't trigger a reload on this page. A failed assertion now still cleans up. I'll add a comment saying why. The same pattern is worth checking in any other test that flips isOnScreen.